When a player finishes a pack, the win screen names the character they are meant to rescue. This is wrong for the pack belonging to the character picked on the first run, because the player already owns that character. The screen should instead show the character the server actually awards, which is the one from the first pack.

GetNextCharacterToUnlock walks the pack's APPLICATION tickets and returns the first purchase item whose Id matches and whose Name passes IsCharacter. The pack of the first-run character still lists that character in its tickets, so the function returns someone the player already has. That is not what the server hands out, which is probably the first pack's character. The first-run choice is saved in PlayerPrefs under "OriginalCharacter" plus the profile's accountId, and it defaults to empty. I plan to read it next to the profile. When the matched item's Name equals that value, I will redirect to profile.packs[0].

The guard pack != profile.packs[0] matters. If the original character's pack is itself packs[0], the redirect would recurse forever, so in that case I return the item unchanged. An empty pref never matches a real name, which leaves older profiles alone. Callers that set up the saved value still need a look, since the key must be written with the same accountId. A test should check the redirect case, the packs[0] case, and the case where the pref is missing.